On Mono, checking whether a process is running, or looking processes up by name, can crash with an InvalidOperationException. This happens when a process in the system list exits before its name is read. A process that exits during the scan should just count as not matching, so these checks stay reliable while other processes come and go.

IsProcessRunning and GetProcessesByName both call Process.GetProcesses() and filter it with a case-insensitive substring test on p.ProcessName. On Mono the name is not captured when the list is built. It is read later, when ProcessName is accessed, and by then the process may have exited, so the getter throws InvalidOperationException. Inside the LINQ Where, that exception escapes the whole call, and one short-lived process anywhere on the machine breaks the check.

I'll move the matching into one private helper that wraps the ProcessName read in a try/catch for InvalidOperationException and returns false on it. Both callers then share exactly the same substring semantics, as the existing doc comment on GetProcessesByName promises. I'm catching only InvalidOperationException, not every exception, so unrelated failures still surface. Filtering out the exited process is correct, since it no longer runs. A test should pin down that a listed process whose name read throws is skipped, not propagated, and that the substring matching (e.g. "App" matching "MyApp") is unchanged.